If a player logs in with email, logs out, and then logs in with Facebook on the same session, the Facebook login chip reward is applied more than once. The new Facebook account should show exactly the new-member reward plus one Facebook login reward, and later Facebook logins should keep adding only their own reward.

Right now Player.SetPlayer subscribes OnGetRewardChip to GameEvents.SEND_REWARD_CHIP near the top, right after reading userData, for every login mode. So an email login already leaves a handler attached. If that handler is not removed on logout, which I still need to check, the next Facebook login attaches another one and the reward event gets handled twice. Only Facebook logins should listen for this reward. I'll subscribe under a loginMode == FACEBOOK check and move that after the buddy-list setup, just before the isNewMember message. The alternative of unsubscribing on logout may also be worth doing, but the handler has no reason to exist for email players at all.

The existing Job05 test only used Facebook on a fresh start, so it never hit this path. I'll have it register carol@example.com with an email login and log out before clicking b_facebook. Then it checks that chip_txt is "51K" and that the last account's RegisterBy is "facebook". After logging out and back in with Facebook, it expects "52K" with the 1000-chip message and exactly two accounts.